The interop wrapper getters for GameSave's static fields, its nested __c delegate caches and its static manager/options accessors copy the native pointer into a second local before the null check and the wrapping. The copy does nothing, and some wrappers check one variable but pass the other to the constructor, which makes readers wonder whether they could differ. I want every such getter to check and wrap the same pointer it received, with identical results: null for a zero pointer and a wrapper otherwise. The same pattern should be tidied in the other wrapper classes so they stay consistent.

Every static field getter in GameSave, including the __c nested class's <>9 instance and its cached delegates (the Action<float>, Func<float>, Action<bool>, Func<bool>, Action<string> and Func<string> slots), follows the same steps. It declares an IntPtr, fills it with il2cpp_field_static_get_value, copies it into intPtr2, compares intPtr2 against IntPtr.Zero, and constructs the managed wrapper from intPtr2. The static get_manager and get_options methods do the same with the result of il2cpp_runtime_invoke: they hold it in an nint called value, copy it into an IntPtr called intPtr, test value, and construct MultiSaveManager or TextSaveRegistry from intPtr.

The copies add nothing. IntPtr is a value type and nint is the same type, so the second local always holds exactly the value of the first. Nothing runs between the assignment and its use that could change either one. The cost is readability. In get_manager and get_options the null check reads one name while the constructor reads another, and a reader has to trace back to confirm they are the same value. A few wrappers in other classes have the same split, such as ChartModule's panel and button getters and the ValidateTask accessors.

My fix is to drop the redundant local and use the original variable for both the comparison and the constructor argument. For the static field getters that means testing intPtr and passing intPtr. In the two runtime-invoke methods it means passing value to the constructor, since value is already the name being tested. I considered renaming things more broadly, for example standardising on one local name everywhere. That would touch far more lines for no behavioural gain and blur the actual point, so I keep each method's existing primary variable and only delete the alias. I also keep each method's overall shape as it is. The conditional-expression forms stay conditional expressions, and the if/else-with-result forms in the other classes stay as they are apart from the variable swap.

The edge cases are the null pointer and the non-null pointer, and both must behave exactly as before. A zero pointer still yields null rather than a wrapper around IntPtr.Zero. A non-zero pointer still goes straight to the same constructor. Il2CppException.RaiseExceptionIfNecessary still runs before the check in the invoke-based methods, so exception ordering does not move. I leave the setters alone; only the getter side has the extra local.

Beyond GameSave, I apply the same substitution to the other wrappers that copy the pointer: the sample class's __c caches for Action<SaveTask>, Action<LoadTask> and Action<DeleteTask>, MultiSaveManager's saveSystem and gameSave getters and its __c instance, ChartModule's panel and button, the TweenFromTo target accessor, and ValidateTask's filePaths and fileExists properties. Other wrapper classes with the same idiom probably exist and still need a look so the cleanup is uniform.

A test should pin down that the change is purely cosmetic. With a native field or method returning zero, each affected getter returns null. With a real object pointer, it returns a wrapper whose Pointer equals the native value. Exercising get_manager and get_options plus one or two __c delegate caches under both conditions would be enough to catch an accidentally swapped variable or an inverted check.